The archive tree browser code is hard to follow because many names don't match what they hold. The context menu for archive (top-level) nodes is called as if it were a generic root menu. Locals carry meaningless "2" suffixes or misleading names: the archive loop variable reads like an event, and the drag-and-drop handle for the destination archive is named as if it were the source. One comment about the replace checkbox is garbled. I want these names and comments to say what they mean, with no change in behaviour, so later work on drag and drop and folder creation is less error-prone.

This is a readability pass over the tree code. Nothing here changes what the program does. The tree has three levels, as the existing comment says: archives at level 0, folders at level 1 and materials at level 2. The menu stored in `m_root` is the one shown in the right-click handler when `node.Level == 0`, and its only item is the new-folder entry. So it is really the archive menu, and I am renaming it `m_archivemnu` to sit beside `m_ctxmnu` and `m_directorymnu`. It is used in the field declaration, the menu construction, the `Items.AddRange`, `Name` and `Size` setup, and the `Show` call. The designer-style `Name` string "contextMenuStrip3" stays as it is. It is only an identifier string, and changing it is not part of this task.

In the archive-loading loop, the foreach variable `archiveevent` holds an `archivefile` read from the XML. Calling it `archive` is clearer. The material enumeration uses `path2` and `templateid2` as the out parameters for `LAGetNextMaterial`. They become `materialpath` and `templateid`. I have to keep the existing order: copy each string with `PtrToStringAnsi`, then call `FreeBSTR` on all three pointers. The comment there depends on that order, and renaming must not reorder anything. The bare `Marshal.PtrToStringAnsi(surfacename)` call, whose result is thrown away, looks odd, but it is outside this task and I leave it alone.

In `newFolderMenuItem_Click`, `archive2` and `name2` become `archive` and `name`. Nothing in the handler needs the suffix to tell two things apart. The do/while loop that asks again while `LAFindFolder` reports a clash stays the same. So do the `LACreateFolder` call and the node tag built from the archive path, the name and "/".

The drag-drop handler is where a bad name could mislead. The handle comes from `lwatree.SelectedNode.Parent.Tag`, and the comment right above says the copy always goes into the target folder's own archive. Yet the variable is `archsrc`. Someone reading `LADelete(archsrc, validpath)` could easily think the replace path deletes from the source archive. Renaming it to `archdst` makes the `LAFindMaterial` loop, the `materialitem` construction and the delete match that comment. At the same time I am inlining the throwaway `res2` into the `if`, and rewriting the garbled "An archive check the replace checkbox" comment to say the user checked replace, so the existing file is deleted before copying. I also drop the redundant parentheses around `sender` and `treeView` in the two `PointToClient` calls and the `GetNodeAt` call. The casts stay the same.

The main risk is name clashes. C# rejects a local that conflicts with another local in an enclosing or overlapping scope. So I need to check that the loading method declares no other `archive`, and no other `templateid` or `materialpath`, anywhere in its body. I also need to check that the new-folder handler has no other `archive` or `name`. The drag-drop handler already declares `archive`, and `archdst` is new, so it needs the same check. A field named `name` or `archive` would just be shadowed, which is allowed. Even so, I should look whether any such field is used in those methods, because after the rename the local would quietly win.

There is nothing new to test in behaviour. The checks are that the project still builds, which covers the scope clashes, and a quick manual run. Archives should load and list their materials. Right-clicking an archive node should still show the new-folder menu. Creating a duplicate folder name should still prompt again. Dropping a material onto a folder in another archive, choosing replace, should still delete the clashing material in the destination archive before copying.